The upgrade paint tests check coin totals, saved upgrade levels, value labels and button captions after buying max-speed and handling upgrades. They never check the row of progress segments each upgrade item shows. If those segments stopped refreshing after a purchase, or showed the wrong count, every test would still pass while players saw a bar that disagrees with the numbers. I want the tests to also assert how many segments are lit on a row: before the first purchase, after one upgrade, and once a row is fully upgraded. That way the visual level indicator is covered along with the data behind it.

Each upgrade row under UPGRADE, such as ItemMaxspeed and ItemControl, has a Progress child whose children are segments drawn as UISprites. Today the tests read labels through Text and stored levels through PlayerPrefs. Nothing inspects Progress, so a stale or miscounted bar would go unnoticed. From the sprite naming, a lit segment probably uses "upgrade_level_fore". The number of lit segments should be the stored level plus one, because the base level already shows one lit segment before any purchase.

I'll add a small static helper that takes a row name, finds UPGRADE + row + "/Progress", and counts the child transforms whose UISprite.spriteName equals "upgrade_level_fore". I prefer counting sprites to reading some internal field on the widget. It checks what is actually rendered, and it matches how the test already reads labels from the UI itself. I compare against exact numbers rather than a value derived from PlayerPrefs, so that the assertion does not just repeat the same logic the view uses.

The exact values to pin are these. The max-speed row shows 1 lit segment before the first upgrade and 2 after it, once the level key reads 1. The handling row shows 5 lit segments once control reaches level 4 and the button label becomes i18n string 159. That last check covers the top end, where an off-by-one error in the fill loop would most likely show up. One thing still needs a look: whether any other sprite name, such as a highlight state, is ever used for a filled segment. If it is, exact string matching would undercount. No production code changes; only the test file changes.